When an item's last unit is used up, the equipped slots holding it are cleared only in saved data. The in-memory equipment set keeps showing the spent item until it is reloaded. Clearing should update the live equipment state and the saved state together, so they agree.

Today, in Item, once NUMBERHAVE drops to 0, the code builds a brand-new EquiptedItem, calls init() on it, and walks SLOT to clear every entry whose value equals CODE. That object is private to this method. ItemManager.EqI, which the rest of the game probably reads, is never touched. It keeps the stale slots until something reloads it, so the UI or gameplay can still treat a used-up item as equipped.

The simplest fix is to work on the shared instance: take ItemManager.EqI, keep the init() call so it is refreshed from prefs before clearing, then clear the matching slots. Whatever save step follows then writes from the same object everyone reads. I keep init() because the shared copy might be behind what is stored. It still needs a look whether ItemManager.EqI can be null at this point, and whether init() reallocates SLOT in a way that disturbs other holders of that array. A test should consume the last unit of an equipped item and check that ItemManager.EqI.SLOT no longer holds CODE without any manual reload, and that the saved slots match.